The PAGE auto-scroll turns to the next page every DelayRepeat seconds, but on an axis whose mode is LIMIT it has nowhere to go once the last page is reached. From then on the content just sits at the edge, and the slideshow-style paging quietly stops.

On a LIMIT axis, the turn after the last page should bring the content back to its start position, and paging should then carry on as before. This mirrors how SCROLL already returns to its start after reaching its limit. The class documentation should describe this behaviour.

Today, when Type is PAGE and the grid is neither in content nor in a goto or parent transition, the tick calls grid.GotoPage from the visible matrix's origin in PageDirection. It then waits DelayRepeat. Nothing checks whether the content is already at the far edge. On a LIMIT axis GotoPage probably has no further page to reach, so every later tick does nothing. SCROLL mode already handles its limit by waiting and going back to the start, so PAGE is the odd one out.

Before turning, I want to decide whether the content already rests at the end for the active direction. I read the axis from Direction, taking horizontal when Direction.X is non-zero; this matches the "horizontal first" rule for choosing a direction. Only a LIMIT mode on that axis counts; other modes keep calling GotoPage unchanged. From GetTransformContent I take the location on that axis. The far end is the view size divided by the scale (treating a missing Scale as 1) minus the grid size. The content is at its last page when, for a positive direction component, location is above -1, and for a negative one, location is below end + 1. The one-unit slack absorbs rounding in the transform. I could count pages or teach GotoPage to wrap instead. However, reading the transform needs no new state and leaves GotoPage's behaviour alone for manual use.

To go back, I call grid.ResetTransformContent(true) and set GridRoot.InvalidateUpdateContentChild. The flag probably makes the visible children refresh after the jump; that is worth confirming. The Wait(DelayRepeat) still follows either branch.

A test should page a LIMIT grid until the last page and check that the next tick returns it to the start position. It should run for both signs of direction. It should also confirm that a non-LIMIT axis keeps calling GotoPage.